The interop structs EGTAGREF, EGCOLLECTORREF and EGMAILBOX declare their string field widths as bare numbers (48, 8, 32) in their marshalling attributes. The limits they mirror already exist as named constants in EGDEFINE, and the two are tied together only by doc comments that say "Matches the SizeConst … of …". If someone changes a limit in one place and not the other, the managed layout quietly stops matching the native one. The struct field sizes should follow the existing name-length limits directly, so there is one source of truth and no comments to keep in sync.

Right now EGDEFINE holds EG_MAX_TAGNAME and EG_MAX_TAGADDRESS at 48, EG_MAX_DSETNAME at 32, EG_MAX_CLCTNAME at 8 and EG_MAX_MAILBOXNAME at 8. Several of these carry summary comments claiming they match the SizeConst of a particular struct field. The structs themselves hardcode those same numbers in their ByValTStr MarshalAs attributes: Name and Address in EGTAGREF, CollectorName and DatasetName in EGCOLLECTORREF, MailBoxName in EGMAILBOX. Today the values agree. Nothing enforces that, though, and the comments are the only link.

The fix is to have each attribute refer to its constant, for example SizeConst = EGDEFINE.EG_MAX_TAGNAME. Attribute arguments have to be compile-time constants, and these are public const int, so that works. Then the comments on the constants no longer carry anything useful, and I drop them. They also only covered some of the constants (TAGNAME, DSETNAME, CLCTNAME and MAILBOXNAME), so leaving them would be inconsistent. I could go the other way and keep the literals but strengthen the comments, or add a runtime assertion comparing Marshal.SizeOf to expected values. Both keep two sources of truth, and the direct reference is simpler.

For Address I pick EG_MAX_TAGADDRESS, not EG_MAX_TAGNAME. Both are 48, but the address field clearly corresponds to the address limit. Keeping that distinction means a later change to one limit affects only its own field. EG_MAX_TAGCOMMENT stays as it is, since none of these fields map to it. The _nil padding bytes and the comment on _nil00 about the trailing zero byte stay unchanged. They are separate bytes outside SizeConst, so the layout is not affected.

Because every substituted constant has the same value as the literal it replaces, the marshalled layout stays byte-for-byte the same. Native callers see no difference, and no other files need edits. I should still search the project for other hardcoded 48/32/8 sizes tied to these names, such as buffer allocations or truncation logic. I won't assume they exist, but they would deserve the same treatment.

A test should pin down Marshal.SizeOf for EGTAGREF, EGCOLLECTORREF and EGMAILBOX, asserting the same totals as before the edit. It could also check that a string of exactly the constant's length round-trips through marshalling with a NUL in the following _nil byte. That catches any future drift between a constant and the native header.